Trigger colliders sit on child objects, but the parent scripts that should react never hear about objects entering or leaving them. The child relay component currently does nothing when its trigger fires. It should pass both enter and exit events, with the other collider, up to the parent.

SendTriggerEventUpward3D exists to relay trigger events from a child collider to its parent, but its OnTriggerEnter and OnTriggerExit bodies are empty. The doc comment even says entering or leaving has no effect. Any parent logic that depends on the child's trigger zone is therefore dead. I'll have each callback call transform.parent.SendMessage with "OnTriggerEnterFromChild" or "OnTriggerExitFromChild", passing the Collider along. I'll use SendMessageOptions.DontRequireReceiver so a parent without a handler isn't an error.

I'm choosing SendMessage on the direct parent over SendMessageUpwards. SendMessageUpwards would also hit the child itself and every ancestor, which is broader than "the parent". A null parent would throw, and that is probably acceptable for a component meant to live under one.

A test should place the component on a child and fire enter and exit on it. It should then assert that the parent's handlers run once each, receiving the other collider. It should also check that a parent with no handler raises nothing.